A few hardcoded Rect arguments in FPSInputController carry stray parentheses around single values or simple expressions. They are the width in the touchMove rectangle, the width of the touchZoom rectangle, and the y position of the zoom GUI button. They make the layout code harder to read. The values and behaviour should stay exactly the same.

Right now touchMove is built with a width of (Screen.width/2). touchZoom is built with a width of (200). The zoom button in the GUI code uses a y of (600). None of these parentheses change evaluation. Screen.width/2 is the whole argument either way, and the literals are plain ints. So removing them is purely cosmetic. I leave touchAim as it is. Its width argument of Screen.width looks odd for a right-half area, but changing it would alter hit testing, and that is not the goal here. I also leave the spacing quirks in the button Rect alone so the edit stays narrow.

Nothing else should need to change, since the compiled expressions are identical. The comments describe the areas and do not mention the parenthesised forms. A test, if any, would only confirm the regions still cover the same pixels. touchMove should cover x from 0 to half the screen width. touchZoom should sit 400 in from the right and 200 up from the bottom, 200 by 200. The zoom button should stay at 30, 600 with size 120 by 140 and still move "Aim" from 1 to 2.